The test that checks that repeated clicks on Bereken fully solve a sample Sudoku is hard to read and hard to debug. Typing the puzzle and reading the grid back each go through a helper defined away from the test, and a wrong result is reported as a mismatch between two 81-character strings. The test should read top to bottom on its own, and a failure should show the first wrong cell's expected and actual values.

Right now `BerekenSettlesAPuzzleOneClickAtATime` calls `TypPuzzel` to enter the givens and then compares the whole solution string against `Rooster()`. `Rooster()` concatenates `Waarde` over all 81 cells. `TypPuzzel` walks the string row by row, with "." for empty cells, and calls `Typ` for each given. Both helpers seem to exist only for this one test, though I still need to confirm that no other test calls them. Because of them, the reader has to jump around to see what the test does. And when the solver goes wrong, xUnit prints two long digit strings that I have to diff by eye.

I'll move both loops into the test itself. The givens become a local string, fed to `Typ` with the same `I \ 9` and `I Mod 9` indexing. The expected solution becomes a local `Oplossing`. I'll then loop over the 81 cells and assert `Oplossing(I).ToString` against `Waarde(I \ 9, I Mod 9)`. The check stops at the first cell that differs and reports single-character values. I could instead keep `Rooster` and compare strings, but that keeps the hard-to-read failure output. I'll remove the two helpers once they have no callers. The test should still pin down that the first `Bereken()` leaves exactly one green cell, and that clicking up to 81 more times, until no cell is green, fills every cell with the expected digit.